The View_NetJobOrder view returns only machine and employee columns and nothing from NetJobOrder itself. A caller cannot tell which job order a row belongs to, or show its number, date or topic. The view should expose each job order's identifying fields next to the joined machine and person details, so that lists and reports built on it can identify and describe each order.

The ALTER VIEW statement for View_NetJobOrder selects from dbo.NetJobOrder and inner-joins Machine. It then left-joins tblEmploy three times, directly and as tblEmploy_1 and tblEmploy_2, for the programmer, the verifier and the employee. Its SELECT list takes only MachineCode, MachineName and the three people's code, family and name columns. The comment above it says so plainly: no NetJobOrder columns of its own. So the rows carry no key, and any consumer that needs to link back to a job order or show its number has nothing to go on.

I'll put GNetJobOrderID, NetJobOrderNo, RegisterDate and Topic at the front of the SELECT list, since the key and the describing fields read naturally first. The joins stay untouched, so the row count and the NULL behaviour of the left joins do not change. These are plain columns from the base table, so adding them creates no name clashes with the aliased employee columns. The existing column order shifts, though, so any code that reads the view by position probably needs a look. The comment also has to be updated to describe the new output. A test should check that the view returns these four columns and that the row count per job order stays the same.